Settings assets and prefab component overrides are stored as JSON and currently pass straight through JsonUtility, so any field that refers to an engine object comes back empty. The JSON cannot express which node or prefab the reference means. A settings asset that points at a prefab, or a component that points at another node or component inside the same prefab, therefore loses that link on load. Such references should survive loading. A node reference should resolve within the loaded instance, and a prefab reference should resolve by its "Assets/..." path, so that scenes and settings behave as authored.

Today LoadScriptableObject creates the instance and calls JsonUtility.FromJsonOverwrite with the raw file text. In the prefab loader, each per-component override goes through fields.ToString() into the same call, after the target node is located through transform.Find and the component type is resolved by name from the ResourceMgr assembly. JsonUtility cannot bind a UnityEngine.Object reference from plain JSON, so any field of that kind is dropped. I need the JSON to carry these references as strings and something to resolve them before JsonUtility handles everything else.

I'll write one shared helper that takes a JObject, the target, and an optional root Transform. For each property it looks up the field by name, walking base types with DeclaredOnly so private fields inherited from base classes are found. It acts only when the field type is assignable to Object and the value is a string. A string that starts with "Assets/" goes through LoadArt, with a fallback that creates a marked placeholder GameObject. Any other string is treated as a node path below root. If the field is typed GameObject it gets the node; otherwise it gets the node's component of the field type. I remove the property from the JSON afterward so JsonUtility does not touch it, then overwrite the remaining fields as before. Iterating over a copied list keeps the removal safe during the loop. I prefer this to switching fully to Newtonsoft deserialization because JsonUtility keeps Unity's serialization rules for every other field.

There are edge cases. The ScriptableObject path passes a null root, so a non-"Assets/" string there would throw on root.Find. That load sits inside the existing try/catch, which probably turns such a failure into the missing-asset path. For settings I'll document that only prefab paths are meant. root.Find returning null, or the component being absent, would also fail, and I should confirm whether silent failure or a throw is wanted. The placeholder type UnityEngine.StandIn.Placeholder and LoadArt's exact signature still need a check in the other files.

Tests should pin down a few things: a settings asset with a prefab path yields a non-null GameObject field, and a missing prefab yields a placeholder. A prefab override referencing a child path binds either the GameObject or a typed component depending on the field type. Plain value fields still load as before, and a private field declared on a base class is resolved.